The boss async action clip has no test covering it. When a clip names a boss handler (for example the hero-following handler) and carries a request with a duration, speed and threshold, it should run that handler on the boss. Once the action succeeds, the clip should pause. Without a test, regressions in this timeline path go unnoticed.

The test timeline helper currently only calls PrepareFrame on the clip behaviours inside At. The track's mixer never gets PrepareFrame, so any per-frame mixer logic that drives async boss actions probably never runs under test. The helper also gives no way to reach a clip's Playable and check its play state. I want to call the mixer's PrepareFrame on each evaluation and expose an Input(index) accessor. A test can then assert PlayState directly, instead of guessing from behaviour fields.

The new test puts the hero at x = 10. It configures a clip that uses the "TALNENIX.World.BossActor.FollowingHero" handler with ActionDuration 0.5, SpeedFactor 1 and Threshold 0.1, spanning 0 to 2. Between timeline evaluations it advances the engine. The test should pin three things. The clip is still Playing after the first stretch of engine time. It is Paused after the second. The boss ends at x ≈ 3. The position check shows that the named handler actually moved the boss, not just that the clip reached its end.